The task controller's command handlers use cryptic local names such as ts1, ts2 and ti, so it is hard to tell what each one holds when reading CanExecute and Execute for CmdStart, CmdStop and CmdSolve. The locals should get descriptive names, in line with the naming cleanup in the other controllers. No behaviour should change.

Right now CanExecute fetches the selected SztTask into ts1 for CmdStart, checking that it is not running and not finished. For CmdStop it fetches into ts2 and checks IsRunning. For CmdSolve it takes CurrentItem into ti and checks IsFinished. Execute reuses the name ti for the current item before calling Solve. The names say nothing, and ti means the same thing in two methods without that being obvious. I'll rename them to taskToStart, taskToStop and currentItem. These are switch-case locals, and in C# they share one scope across the whole switch block, so every name inside a switch must stay distinct. That rules out a plain "task" for both start and stop. The currentItem name can appear in both methods because each method has its own switch. The vocabulary and import/export controllers are getting the same kind of renaming, so this keeps them consistent.

This is a pure rename. The null-conditional in CanExecute and the unguarded SelectSingle call in Execute for CmdSolve stay exactly as they are. Existing tests of the enable state for start, stop and solve, and of Solve being invoked, should still pass, and they are what I'd check afterward. No new test is needed.